When this helper is constructed, it reads a field's schema information and then leaves the data reader open. The shared connection stays busy, so later commands on that connection can fail. Once the schema row has been read, the connection should be free for other work.

Right now the constructor sets _cmd.CommandText to select FieldName from TableName. It calls ExecuteReader with CommandBehavior.KeyInfo and takes Rows[0] of GetSchemaTable() as _fieldSchema. The reader is never kept or closed, so it keeps the shared connection busy. Any other command on that connection in the meantime probably runs into the open reader. I only need the schema DataRow, and it stays valid after the reader closes. So I can wrap the reader in a using block, and also wrap _cmd in a using block so the command is released. Closing the connection itself is the wrong fix, because it is shared.

There is one thing to check. _cmd is a field. After it is disposed, nothing else in the class should use it, so I need to look for any later use. If the schema table has no rows, Rows[0] still throws, as it does today, but the reader is now closed even on that path. A test should create the helper and then run a second command on the same connection, expecting it to succeed. It should also check that _fieldSchema still holds the column details.